The MCP I/O block still declares its IN, EVENT and OUT pins as Channel pins carrying Int data. It also still renders as a rectangular block with properties. Other algorithm plugins are moving to a shared set of pin and data type values and shape categories, and this block should use that same vocabulary. The aim is for its pins and shape to stay consistent with the rest of the diagram.

Right now the master control port plugin registers three pins: IN as a target, and EVENT and OUT as sources. All three use EPinType.Channel and EDataType.Int. Its ShapeCategory returns RectangularBlockWithProperties. The other plugins that are changing with it, the dynamics processors and the pink noise source, are switching to EPinType.Analog, EDataType.Control or Audio, and EShapeCategory.Processing. Probably their old values were a mix of names that no longer match what the diagram expects. If this block keeps Channel/Int, its pins will likely not connect to the Control outputs those plugins now expose. These are control ports, not audio ones, so I'll use Analog with Control for all three pins and Processing as the shape, the same as the pink noise source.

Names, the target and source flags, IsEnabled, the caption, ComputeReference and UiReference all stay as they are. Only the type and shape values change. I still need to check whether the old enum members are being removed elsewhere and whether any saved diagrams store these pin types. A test should create the plugin and check that each of the three pins reports Analog/Control with its existing source and target flags, and that ShapeCategory is Processing.